The reward display code in the tournament rematch popup uses vague local names: `num` for the index found in `PowerContainer`, `list` for the collected active reward objects, and `gameObject` for the last active reward. That last one also hides the component's own `gameObject` property, which makes the method easy to misread and risky to edit. Please give these locals names that say what they hold. How rewards are shown, ordered and animated must not change at all. This is a readability cleanup, not a behaviour fix.

The method loops over `rewards`. For each one that qualifies (a coin reward when the internet is available, or any non-coin reward), it looks up the matching entry in `PowerContainer` by name. If it finds one, it activates it, sets its text (an " hr" suffix for InfiniteLife, the plain value otherwise) and moves it to the last sibling. When `IsCompletePopup` is set, it starts the coin or life animation with that same container entry. After the loop it moves InfiniteLife to the end, collects the active children of `rewardsContainer`, and hides the "Image-plus" child on the last one. The logic is fine to keep. The problem is that the locals `num`, `list` and `gameObject` tell the reader nothing.

The `gameObject` local is the worst. Inside a MonoBehaviour, `gameObject` normally means the object this component is attached to. Here a local of that name hides it for the rest of its scope, so anyone reading `gameObject.transform.Find("Image-plus")` could think the popup's own object is being changed. That is confusing, and it is an easy place for a later edit to touch the wrong object.

I will rename them to `rewardIndex`, `activeRewards` and `lastActiveReward`. Those names match what each variable holds: the index into `PowerContainer` found for the current reward, the active children gathered from `rewardsContainer`, and the last of those. I considered extracting helper methods for the text setup or the plus-sign handling. That would widen the change, though, and the request is only about naming, so renaming in place keeps the review easy and the behaviour identical. I am deliberately not touching any conditions or index checks here. Logic changes belong in their own change.

There is not much that can go wrong, but I need to rename every use of each local consistently, including the two `StartCoroutine` calls that pass `PowerContainer[num]`. I also need to confirm the new names do not clash with fields or other locals in the method. The `FindIndex` lambda captures `rewards[i]` and not the index variable, so the rename does not affect it. After renaming `gameObject`, I should check that nothing later in the method still writes `gameObject` meaning the local. Any such use would quietly switch to the component's own object and still compile. No other files should need changes, since these are method-local names.

Because nothing functional changes, a test should pin down the current behaviour. With a set of rewards, the matching `PowerContainer` entries become active with the right text, including the " hr" suffix for InfiniteLife. InfiniteLife ends up last when active. The coin and life animations start with the correct container object when `IsCompletePopup` is true. Only the final active reward has its "Image-plus" hidden. If those pass as they did before, the rename is correct.